Creating a project takes the user's role names before the display name, which probably differs from the order other user-context methods use, so call sites read inconsistently. Project creation should also instantiate the already-selected eligible task templates without a separate eligibility flag. Behaviour must not change.

CreateProjectAsync currently takes request, username, roleNames, userDisplayName. I want username and userDisplayName next to each other, then roleNames, which is probably how other methods in the codebase order user context. Because roleNames is an IEnumerable<string> and userDisplayName is a string, a caller left in the old order will fail to compile rather than quietly swap values, so every caller (controllers, tests, other services) has to be found and updated.

Later in the method, the helper that instantiates templates is called with project, instantiableTaskTemplates, projectTemplate?.Id, username and enforceEligibility: true. The list is already narrowed to instantiable templates, and I am probably making eligibility enforcement the helper's fixed behaviour or its default, so the flag goes away. I still need to check that helper and its other callers so that no path loses the check. A test should create a project from a template that contains an ineligible task template and confirm it is still skipped, plus a basic creation test using the new argument order.